Three robustness problems in the DocX content-control extensions need fixing. Walking up from a node that is not attached to a Document can fail. Replacing a row-level content control produces an invalid table row. Inserting an image fails when the image file is already open elsewhere. Each should work cleanly.

The ancestor walk moves to current.Parent in a do/while loop and stops only once it reaches a Document. For a detached element, or a part whose root is not a Document, Parent eventually becomes null. The `is` check is simply false for null, so the loop's next pass dereferences null and the walk crashes instead of falling through to the existing return null. I'm adding a null guard to the loop condition, which keeps the normal path as it is. For SdtRow, the replacement node is built as a TableRow that holds a paragraph directly. That is invalid OOXML, because a row must contain cells. Wrapping the paragraph in a TableCell gives the smallest valid row.

The image path opens the file with only FileMode.Open. That defaults to read/write access with no sharing, so it fails if the file is read-only or open in another process. Opening it for read with FileShare.ReadWrite fixes this. Tests should cover a detached-node walk returning null, an SdtRow replacement yielding row, cell and paragraph, and feeding an image that another handle has open.